The movable multi-message box with options never shows its icon. The constructor accepts an icon keyword but drops it when passing arguments on, so callers asking for an icon get none. The icon should be honoured. The window's own startup-location property should also go, so this window carries only what it needs.

The constructor of MultiMessageBoxWithOptionsMoveableWindow takes iconKeyword but calls the base constructor with only title, description, selectionKeywords, optionSettings and boolCheckboxes. The keyword is silently lost, so messageIcon is probably never set from it. That also affects the existing check that zeroes the ContentScroller margin when the title is blank and messageIcon.Source is null. The fix is to forward iconKeyword to the base overload that accepts it. That overload probably exists, and I need to confirm its parameter order. I prefer this to setting the icon again in UpdateGuiStyle, because it keeps the icon handling in one place. A related Show path elsewhere also drops the button and icon keyword when it re-enters on the dispatcher, and I am fixing that alongside.

I am also dropping StartupLocationOrNullForDefault. Its setter switches WindowStartupLocation to Manual and writes Left and Top. Before removing it I have to search for every caller, because any remaining use will stop compiling. A test should build this window with an icon keyword and check that messageIcon.Source is set. It should also check that an empty title with no icon still gives the ContentScroller a zero margin.